When a user picks a doctor on the prescription's doctor screen and then saves a new uploaded prescription, the saved prescription does not list that doctor. It should record the chosen doctor, so the user's prescription list shows who prescribed it.

The save path builds a JObject and sets "DoctorID" from ApiConstants.MyReportsDoctorID. A comment says this is deliberate, and that the doctor comes from MyReportsDoctorID rather than UploadPrescriptionDoctorID. The upload screen's doctor field now opens UploadPresotherDocView with FromEdit set to "No". The doctor chosen there probably lands in the UploadPrescription* constants, the same group as UploadPrescriptionDoctorName, which the upload view shows. So the ID sent is stale or zero, and it belongs to the reports flow. I'll read UploadPrescriptionDoctorID instead and drop the misleading comment. The other route, having the doctor screen write MyReportsDoctorID, would couple this flow to reports state.

The reset that runs after a successful save must clear UploadPrescriptionDoctorID, not MyReportsDoctorID. That keeps it consistent with the date and hospital fields cleared beside it, and it stops the reports flow from losing its selection. On failure the state is kept for a retry, and that stays as it is. I should still check that the doctor screen really sets UploadPrescriptionDoctorID. The test should pick "Meera Rao", save, and assert that the listed prescription's DoctorFullName is "Dr.Meera Rao".